The form-centering helpers in the global module throw NotImplementedException, so every dialog that tries to open centred on its owner fails. They should place one form so its centre lines up with the other form's centre. The replay code also needs to read a lookup table's array fields by exact name, because under Mono, late binding can't find members whose names contain capital Cyrillic letters.

Today both РазместитьМоюФормуПоЦентруДругой and РазместитьДругуюФормуПоЦентруМоей just throw, so any window that calls them breaks. Centering is straightforward. I set StartPosition to Manual so the form keeps the location I give it. Then I put its Location at the other form's Left and Top plus half the difference in widths and heights, using integer division. The mirror routine only swaps the arguments and delegates. The Boolean parameter is False at every caller and I give it no effect, which I document. The placed form can end up with a negative offset if it is larger than the host. I accept that rather than clamping to the screen.

The second need comes from code that holds tables in untyped variables and reads fields through late binding. Mono can't resolve a member whose name has a capital Cyrillic letter. I could type every variable, but a small helper that reads the field by its exact name through reflection is less intrusive. It returns a String array, so the callers in the replay module probably need to switch to it. A test should check that a form ends up centred and that the helper returns the named array.